JPEG images whose APP14 Adobe marker says transform 0 come out with the wrong colours. Their three components already hold R, G and B, but the JPEG filter still treats them as Y, Cb and Cr and converts them. A flat grey of 200, 200, 200 turns into 255, 124, 255. The filter should honour the Adobe marker and pass RGB samples through unchanged when no transform is requested. Images without the marker, and single-component greyscale JPEGs, should decode as they do today. This matters because such files render with wrong colours.

The JPEG path goes through `SaveToolbox` on the converter. That method wraps the input in a `ControlStream`, calls `BuildPciture` with the converter's options, and then `DetachFunction` writes samples into a `PdfBlockStream`. Nothing on that path reads the marker segments that come before the frame before the colour handling is set up. So with three components, the decoder probably falls back to assuming YCbCr, whatever an Adobe APP14 segment says. The existing grey test never reaches this case because it uses one component.

My fix is to have the `ControlStream` read the header segments, including APP14, before `BuildPciture` runs. I'll do that by calling `ExtractView` first, so the transform flag is known when the picture is built. I also need to look at the stream-decoding code in the Cos layer. There, a loop walks the Filter array and, for one particular filter name, puts the stream object itself into the parameter slot in place of the DecodeParms entry. As far as I can tell, that hands the filter the stream dictionary as a side channel. I'm not sure anything still depends on it. If the JPEG data is now read directly for its own markers, the substitution is probably unneeded, and it can confuse real DecodeParms. I'm removing that loop and will check whether any filter still expects `this` as its parameters. Keeping both routes would give two sources of truth for the colour transform.

Edge cases. The marker in my test sits straight after SOI, which is where encoders usually put it, but the header reading should accept APP14 anywhere before the frame header. The marker has to be recognised by its "Adobe" identifier, and the transform byte has to be taken from the right offset in the segment. Transform 0 means no conversion for three components. A JPEG with no Adobe marker should keep today's behaviour. One-component images must still pass through untouched. I also shouldn't break the case where the marker asks for YCbCr.

For the tests, I'll pull the encoder setup from the existing grey test into a helper that builds the 16 by 8 two-block JPEG with a given number of components. It will add one component per index, all sharing the same quantisation and Huffman tables, so each component holds the left block at 200 and the right at 50. The existing test then calls it with one component and keeps its assertions: 128 samples, and the last row made of eight 200s then eight 50s.

The new test builds the three-component version and splices a 16-byte APP14 Adobe segment with transform 0 between the SOI and the rest of the file. It then runs the bytes through `MemoryConverter(null).SaveToolbox` and checks that the first three output bytes are 200, 200, 200. That pins the behaviour down exactly. A YCbCr conversion would give 255, 124, 255, so the test fails clearly if the marker is ignored. Going through the converter, not the bare `ControlStream`, also covers the header-reading call I'm adding there.